Parts of the sequence library code are hard to read. There are redundant casts, throwaway temporaries, cryptic locals such as `cnt`, and a doc/parameter name mismatch (`iValue` for a double). The code should be cleaned up so it reads clearly, with no change in behaviour.

In this file, schema loading builds a `StringReader` into a local `sc` only to pass it straight to `LoadSchema`. The test-node parsing reads the `connectRequired` attribute into a variable called `cnt`, checks it for null, and switches on it. Neither name helps a reader. I'll pass the reader inline and rename `cnt` to `connectRequired`, which matches the attribute and the error message. The null check, the exception text and the switch cases stay as they are.

The same tidy-up applies elsewhere. The copy constructors upcast `src` before calling base, which the compiler does for them, so the casts can go. The default-value switch assigns literals through temporaries, so the literals can be assigned directly. `AddFloatProperty` names its double parameter `iValue`, so I'll rename it to `fValue` in the signature, the XML doc and its use. Overload resolution for the copy constructors probably picks the same base constructor, but I'll check that. There is nothing new to test, and the existing schema-loading tests should still pass.